Some of the material and shader-database code carries noise: casts the compiler does not need, and a bare 0.5 repeated as the "seen on more than half the samples" cutoff. I want this tidied up so it reads clearly, with exactly the same values produced as today.

In the JMTL field reader, the U64 arm unwraps a hash property's value and switches on it. It maps ulong as is, casts long and int to ulong so that -1 becomes the all-ones hash, and otherwise yields null. That final arm casts null to object? only to give the switch a type. The switch sits inside a conditional whose other branch is null, so it is probably already target-typed to object?, and I can drop the cast. I still need to confirm that it compiles and that the boxed ulong comes out unchanged. The same applies to the averaging code in ShaderDatabaseService. There the numerator is probably already float, so the (float) on the count adds nothing. The repeated 0.5 majority cutoff moves to a named constant on ShaderDatabase.

Behaviour has to stay identical. The comparison stays <= so that exactly half is still excluded. Tests should pin three things: a Hash stored as -1 reads back as ulong.MaxValue, a non-hash property reads back as null, and 2 of 4 samples is skipped while 3 of 4 qualifies.